Aiming the sword emission by dragging is too coarse: every drag turns the aim at full speed, so lining up a precise angle is fiddly. When a player makes small back-and-forth corrections, the aim should respond more finely, so precise shots are easier without slowing down normal, large drags.

Right now the aim update normalizes deltaAngle, then adds deltaAngle * _aimScale to _aimAngle and clamps the result to ±maxEmitAngle before recording it and rebuilding _direction. _aimScale is whatever it was last set to; nothing ties it to how the player is dragging, so fine corrections move as fast as big sweeps. I want to detect when the drag is jittering back and forth inside a small range and scale the delta down only then. So I'll add a FineAimScale constant of 0.5 and, on every update, call a helper UpdateFineAimRange(deltaAngle) that maintains the range and a _fineAiming flag. Then I'll set _aimScale to FineAimScale or 1 before the clamp.

I'm choosing this over a fixed lower sensitivity because that would penalize wide sweeps. The helper, the _fineAiming field, and a reset when a drag starts still need writing, and I should make sure nothing else writes _aimScale. A test should cover three cases. A large one-way drag keeps scale 1. Small reversals inside the range halve the step. Clamping at the emit limits still holds.